Several checkout payment paths break for real users. A card expiry typed without its slash ("1229") is not accepted. On a phone whose regional format uses a decimal comma, the PayU/PSE amount and tip entry are read or written wrongly. A PSE payment the bank leaves pending stalls instead of placing the order. A failed PSE attempt can leave the shopper stuck or charge their redeemed points twice when they then pay at the restaurant. Checkout should work in all of these cases, and the tests should cover each one.

The test file drives the checkout end to end, and each gap I want to close needs its own scenario. The app splits the expiry text on '/' and takes element [1]. So "1229" yields a single element, the index fails, and the decline test never reaches the bank's message. I will change the existing decline test to type "1229". It should still end on the card-declined alert, which proves the date is read whether or not the slash is there. The view will read the month as the first two characters and strip an optional leading slash from the rest.

The PayU charge builders set the TX_VALUE with amount.ToString(), and that uses the current culture. Under es-CO this gives "12,5", but the signature string is built with "12.5". I will run the existing signature test inside a try/finally that sets CultureInfo.CurrentCulture to es-CO and restores it afterwards. In the same test I will invoke CreateChargePSE by reflection and assert that TX_VALUE is exactly "12.5". Passing InvariantCulture in both builders is simpler than normalising the string later. Tip entry has the opposite problem, because it parses with a fixed en-US culture while the screen shows the device's format. That belongs to the sibling test file, where a new test already switches the UI culture to es-ES.

For PSE, polTransactionState 7 (pending at the bank) is not mapped at all. The result source is set only for APPROVED, FAILED and REJECTED, so a pending payment probably leaves checkout waiting forever. I will treat PENDING like APPROVED and place the order. The approved test becomes a theory with BANCOLOMBIA and BANCO POPULAR, the latter being the pending bank in the fake. It should also pin something subtle. When the PSE page pops back, CheckOutPage reappears, and that must not re-enable Button_CheckOut while the order is still being placed. So after the pending alert appears I assert the button line contains "disabled", and only then accept "received your order".

The failure path is the riskiest. When the PSE flow fails, the code sets FAILED and shows "Error al realizar la transacción!", but it does not pop the page, so the shopper is stranded. Separately, if the charge endpoint answers "Error", the controller deserialises that string instead of returning null. Callers that read response.Message would then fail, so I will return null and use response?.Message.

The new test registers a user and redeems 500 points. It pays by PSE with BANCO DAVIVIENDA, lands on PaymentRetry, retries, and gets the error alert. Back on CheckOutPage, it waits until the checkout button is enabled again, switches to pay at the restaurant, and places the order. It then asserts that the user shows "PAULA 0 points", so the points were spent once and not once per attempt, and that the order with total 4.32 has prepaid false. If points were debited on the failed attempt and again on the second, or if the prepaid flag carried over, this test catches it.

Edge cases to keep in mind are culture leakage between tests, which is why each culture switch is restored in finally. There are also timing waits, where I use TextScreen.WaitUntil with a 15-second bound and TextScreen.Show() as the failure message so the screen state is visible. The points and prepaid handling after a failed PSE probably lives in checkout code beyond these files and still needs a look.